Linking two adjacent rooms with a pair of warps takes the same four lines in both the game's setup and the room tests: one warp right from the first room, one back left from the second, each pointing at the other. This duplication can drift. I want a single shared way to build the linked pair, with the forward fade still selectable.

Right now Program and the RoomTests helper TwoRooms each call Scenery.Warp twice. They make "WarpRight" in the first room at 31.5 with direction 1 and the chosen fade, and "WarpLeft" in the second at 32.5 with direction -1 and no fade. Then they set each warp's jumpTo to the other. Program passes true for fade, while the tests pass their fade parameter. If someone tweaks the offsets or forgets one jumpTo, the game and the tests would quietly test different wiring.

I'll add a Warps method to Scenery, next to Warp. It takes the two rooms and the fade flag, builds both warps, cross-links them and returns them as a tuple. The tests need both warps for assertions, so they deconstruct the tuple into toSecond and toFirst. Program can discard the result. The return trip keeps no fade, as before. The existing room tests should keep passing unchanged, which pins the behaviour down.